When a project is loaded through the asset bundle loader's container path, the player is not set up for the load first, so its loader and progress bar are not prepared for that project. Pressing Esc also does nothing useful during the main bundle's download: the player has no handle on that download, so it cannot stop it. If the download is stopped anyway, the load treats it as a failure. Esc should cancel the main bundle download cleanly, and the load should then simply end, with no success callback, no failure callback and no error shown.

Today `LoadAssets` goes straight into the `DoLoadAssets` coroutine. The player is never prepared, which differs from its other load routes. `DoLoadAssets` loads each container in turn. For the main bundle it keeps the instance when `loadFailed` is false. If the main download has an error, that error is what the player shows, or `onFail` runs. While the main download runs, the only one that knows about it is `loadingProgress.StartBundleLoadingPhase`, for the progress bar. Esc goes through `RenderPlayer.CancelBundleLoading`, which disposes the player's main bundle download. In this path nothing ever gives the player that download, so there is nothing for Esc to dispose.

I'll have `LoadAssets` call `Prepare3DLoading` with the player's base URL and the first container's id, so the loader and progress bar belong to that project. That assumes the containers array is never empty; callers probably always pass the main container, but I should check that. I'll add a small `SetMainBundleDownload` on the player that wraps the download in `mainBundle`, creating it if it is missing. I'll call it wherever the main container's download starts: both in the timed wait with the progress phase and in `DoVersionTxtYieldTimeCounted`, so both routes can be cancelled.

After each container finishes, I'll check whether it is the main bundle and its download reports `GetIsAborted`, and if so break out of the coroutine. That check has to come before the `loadFailed` and error branches. Otherwise a disposed download would look like a failed load and trigger `onFail` or the error dialog, which is exactly the wrong result for a user cancel. Ending the load quietly seems right because `CancelBundleLoading` probably already handles the player's own cleanup.

A test should start a load, press Esc during the main download, and then check three things: the download is aborted, neither callback runs, and no load error appears. A second test should check that an uncancelled load still reaches `onSuccess`.